The deep-learning image-to-image operation and its runner no longer build against the current core analysis library. Several core APIs they rely on have changed shape: preferences lookup, output storage access, the logger factory location, the storage close call and the pixel type names. I want both to compile again and behave exactly as before. That means the same CUDA check, output, error logging, preview storage handling and per-type normalization maximum. Right now nothing in this area can ship or be tested.

The operation calls Preferences.GetPreferences for CudaPreferences with no qualifier. It calls GetOutputStorage<VoxelStorage>() with no argument and logs through AnalysisCore.AnalysisCore.LoggerFactory. In the finally block it closes inputStorage with named arguments errorHandler, close, delete and progressMonitor. The runner maps PixelType.UShort and PixelType.UInt to their max values. Each of these probably breaks against the updated core. I plan to qualify the preferences lookup as AnalysisCore.Preferences, since the bare name probably no longer resolves cleanly. The logger goes through AnalysisCore.LoggerFactory directly, and I ask for output storage at index 0, which I take to be the single output this operation has. The enum arms become UInt16 and UInt32, keeping ushort.MaxValue and uint.MaxValue, so normalization is unchanged.

The Close call is the risky one. The named parameters probably no longer match, so I pass the arguments by position. That only stays correct if the new signature keeps the error handler first, the two flags next and the progress monitor last. I still need to check this against the core library. If close and delete were swapped, the preview storage would still not be deleted, since both are passed as false. A test should confirm the shared input storage survives the operation, both normally and on the exception path. It should also confirm the non-CUDA warning still appears and that UInt16 and UInt32 inputs normalize to their type maximums.